A found Retom device (RetomFindEventArg) can't be handled by XmlSerializer: the class implements IXmlSerializable, but the serializer has no way to create an empty instance for ReadXml to fill. Found devices should work with XmlSerializer, and their XML output needs test coverage so the IP and device-type attributes stay stable.

RetomFindEventArg implements ISerializable and IXmlSerializable, but it only has the full constructor that takes the IPs, MACs, serial, version, type and status. XmlSerializer needs a public parameterless constructor before ReadXml can fill an instance. I'll add an empty public constructor with a doc comment saying it exists for XmlSerializer and that ReadXml supplies the values. The other option, making ReadXml construct and return its own object, doesn't fit the IXmlSerializable contract, which fills the existing instance.

In the tests I'll add a fact, FoundDeviceWritesItsXml. It builds an instance with loopback-style addresses and distinctive MAC strings, calls ToXElement, and checks the RetomIP and RetomType attributes. The expected RetomType is "Retom52", but the type argument passed is "Retom-51". So before relying on that assertion, I need to confirm how ToXElement derives RetomType from these inputs, because the mapping isn't obvious from the arguments alone. The test also needs a System.Xml.Linq using.